The DSS key layout view in station programming no longer builds against the current core-service enums. It still compares against console and phone types that those enums no longer name. It also pulls the key button control from a separate controls assembly, and the Remote Door Unlock drag and drop rules look for key kinds that no longer exist. Each phone type and each DSS console should again show its keys in the right grid, in key order. Dragging or dropping a door-unlock key should still clear it or ask for confirmation as before.

The view picks its grid from two enums. For LorritorConsoleType it tests Phone, Console2A and Console4. For LorritorPhoneType it tests Phone2B, Phone2, Phone2BI, Phone3, Phone4 and Phone6B. Those values set the group, row and column counts, the key size, which list a key is read from, and whether Phone6B groups are stacked. The names have probably moved in the core services: the companion view now defaults its console type to PhoneConsole instead of PhoneButtons. The phone types appear as Phone12Keys, Phone24Keys, PhoneIP, Redbud, Phone48Keys and Phone36Keys. The consoles appear as DssConsole1 and DssConsole2. So every comparison here points at a member that is probably gone.

I map the names one to one and keep the structure as it is. Phone2B becomes Phone12Keys (3×4). Phone2 and Phone2BI become Phone24Keys and PhoneIP (10×3). Phone3 becomes Redbud (16×1), Phone4 becomes Phone48Keys (3 groups of 16×1), and Phone6B becomes Phone36Keys (3 groups of 6 rows, stacked vertically). Console2A and Console4 become DssConsole1 and DssConsole2, and the phone case becomes PhoneConsole. Consoles keep using the Phone24Keys size and button type, as they did with Phone2. I could rework the if-chains into a table keyed by type. But the counts, the key-counter reset for non-phone consoles and the per-group list selection are all tied to the same tests. A plain rename keeps the layout the same and keeps the review small. The comments still use the old names like Phone4 and Phone6B, so readers have to map them. That is tolerable for now.

DSSButtonCtrl now lives in this view's own namespace. It keeps GetDssKeySize, the LorritorPhoneType property and GetButtonImage with the same argument order. So the using for the DSsKeysDLL controls namespace goes. If it stayed, it would point at an assembly that is probably no longer referenced. The drag image call keeps passing "not a phone console" as the console flag, which is now worded against PhoneConsole.

The door-unlock rules need more care. The drag side checks for a DoorUnlock key type with a RemoteDoorUnlock feature, and the drop side checks for DssDoorUnlock. In the current key model a door unlock is probably a FeatureKey whose feature type is DoorUnlock. So both checks become FeatureKey plus DoorUnlock. As a result they now match the same key. Dragging such a key clears it from the consoles instead of swapping, and dropping one onto a button asks for confirmation. Both rules are still wanted for that key. Other feature keys must not match either check, so both conditions have to hold together.

Other files change with this. The new DSSButtonCtrl comes with the sizes per phone type. The companion view gains the extension data that the key tree is built from. Any other place that still uses the old enum names needs a look too.

Tests should set up a console list for each phone type with PhoneConsole. They should check the button count, the number of distinct columns and rows, and that each button holds the very key object from PhoneButtons in list order. They should also check that tab indices run from zero and that the size comes from GetDssKeySize. A separate check covers the group placement: Phone48Keys groups sit side by side with keys running down, and Phone36Keys groups stack. Console types should get Phone24Keys-sized buttons read per group. Dropping a FeatureKey/DoorUnlock key should bring up the confirmation, and dropping any other key should not.